The preferences setup in the settings fragment is cluttered with redundant code. Every lookup casts the result of FindPreference to Preference even though it already returns that type, and the other settings fragment has similar noise: a fully qualified global::AndroidX.Preference.Preference field type and a throwaway local in its factory method. Nothing behaves wrongly, but the clutter hides the real logic and triggers redundant-cast warnings. The code should read cleanly and compile without those warnings, while summaries, change handlers and the enabled state of the notification options behave exactly as they do today.

Right now the preferences setup gets each Preference with a call like (Preference)this.FindPreference("unitSelector") and does the same for clickEventSelector, speedType, timeType, notifyLimit, notifyJam and notifyEnable. It then sets each Summary from the stored setting, from the matching string array indexed by Convert.ToInt16, or, for notifyEnable, from the enabled or disabled string. It also attaches PreferenceChange handlers that update the Summary. The notifyEnable value drives the Enabled state of notifyLimit and notifyJam.

The casts are there probably by habit. FindPreference on the AndroidX fragment already returns Preference, so a cast to Preference does no conversion and does no check. It is noise, and the IDE reports it as a redundant cast. The other fragment, SettingsPage, which derives from PreferenceFragmentCompat, has the same kind of clutter. Its myPref field spells out global::AndroidX.Preference.Preference, which the short name Preference resolves to there if that file's usings already cover it. That still needs a look. Its NewInstance method also puts the new SettingsPage into a local, frag1, only to return it on the next line.

The fix is to drop each redundant cast, keep the declared type as Preference, and return the object initializer directly. I keep the explicit type rather than switching to var, so the declarations still read the same way. I am not touching the summary logic, even though the string.IsNullOrEmpty fallback to "0" is repeated for the click event, speed and time lookups. Pulling that into a helper would change more than this cleanup needs. The one thing to check is that the short name Preference resolves to AndroidX.Preference.Preference and not to some other Preference type. If another namespace in scope also declares Preference, either the build fails on an ambiguous name or the intended type has to be picked with an alias. I check the usings before removing the global:: qualifier.

There is nothing new to test, since the code should compile to the same calls. A regression check should confirm that opening the settings page still shows the right summaries for unit, click event, speed and time. Changing a value should update its summary at once. Toggling notifyEnable should still set the enabled state of the limit and jam notification preferences from the stored setting. SettingsPage.NewInstance should still return a fragment whose Arguments is an empty Bundle.